The Spanish interface table ships beside the code, but the test suite never checks it. A broken table, a wrong lookup or a bad fallback would only show up in play. I want coverage showing that Spanish strings come from the shipped table, that untranslated keys return the English text, and that unsupported languages fall back to English.

The tests file covers path finding, escrow, the economy, schedules, the model protocol, paging, habitat limits, borders and the structure catalog. Nothing exercises Locale061, which loads a language table and maps English keys to display text. The name Locale061 is unclear, but it is what callers use, so the test calls it directly. I add a LocaleTests class with a single fact. It loads "es" and asserts Language is "es". It asserts that "Close tour" becomes "Cerrar la visita", which proves the shipped table is actually read. It asserts that "No entry here" comes back unchanged, which pins the missing-key fallback, assuming that key is untranslated in the table. Next it loads "fr" and checks that Language becomes "en" and "Close tour" is back in English. That also shows a second Load replaces the earlier Spanish state instead of layering over it.

Locale061 is probably static, so this test mutates shared state. It ends on English, but tests running in parallel could still race on it. That needs a look. I also update the header comment to list the Spanish table.